The userRPL command modules (all partial parts of userRPLCommandsFunctions) each use their own names for object types and error codes. The comparison, NOT, ABS, percent and OR/AND/XOR commands use OBJTYPE_* and RPN_ERR_*. Other commands use RPL_ObjectType members, DATA_TYPE_* or USER_RPL_OBJ_*, and ERR_NOTENOUGHARGUMENTS or ERR_INVALIDPARAM. This makes the code hard to read and easy to get wrong when code moves between commands. All command modules should refer to types and errors the same way. Command behaviour must stay exactly as it is now.

This file holds the equality/SAME comparison routine and the commands NOT, ABS, the percent family and OR/AND/XOR. It tests stack element types against OBJTYPE_INTEGER, OBJTYPE_REAL, OBJTYPE_BINARY, OBJTYPE_GLOBALNAME, OBJTYPE_LOCALNAME and the other OBJTYPE_* names. It reports failures as RPN_ERR_TOO_FEW_ARGUMENTS and RPN_ERR_BAD_ARGUMENT_TYPE. The sibling modules of the same partial module each use a different naming scheme. Tagging uses RPL_ObjectType.* and ERR_NOTENOUGHARGUMENTS. The size command uses DATA_TYPE_*. Storing uses USER_RPL_OBJ_* and ERR_INVALIDPARAM. The value is the same everywhere, since each one is compared against what getStackElementType returns, but the names differ.

I'm settling on one vocabulary across all these modules. Type constants become USER_RPL_<KIND>_TYPE: USER_RPL_INTEGER_TYPE, USER_RPL_REAL_TYPE, USER_RPL_BINARY_TYPE, USER_RPL_GROB_TYPE, USER_RPL_STRING_TYPE, USER_RPL_PROGRAM_TYPE, USER_RPL_GLOBAL_NAME_TYPE, USER_RPL_LOCAL_NAME_TYPE, USER_RPL_LIST_TYPE and USER_RPL_REAL_ARRAY_TYPE. Errors become ERR_TOOFEWARGS and ERR_BADARGTYPE. The tag module already returns ERR_BADARGTYPE, so using that family matches what is partly there.

I could add the new names as aliases and leave every module alone. That keeps all the spellings alive, which is the problem I'm trying to remove. Instead, every occurrence in this file becomes a mechanical one-to-one rename. I leave control flow, pops, purges, gotos and the order of the type tests untouched. In the comparison routine this covers the four-way mixed-type guard, the integer/real value comparisons for == (in both directions), the name-evaluation checks gated on compareSame = False, and the Select Case over equal types. A type with no Case still falls through to FINISH_EVAL_COMPARE as equal. The Case arms here run from real through real array, so I must map each arm to the matching new constant and not let two arms collide. Collapsing two types onto one constant would change which IsSame gets called. In NOT, ABS, PERCENT_FUNCs and OR_AND_XOR, only the type tests, the too-few-arguments return and the final bad-type return change.

The error codes need the most care. Callers or a message table probably map numeric error codes to text. So I need to confirm that ERR_TOOFEWARGS and ERR_BADARGTYPE hold the same numbers that RPN_ERR_TOO_FEW_ARGUMENTS and RPN_ERR_BAD_ARGUMENT_TYPE held. If they don't, the user-visible error would change. The store module currently returns ERR_INVALIDPARAM when neither argument is a name, and after this work it returns ERR_BADARGTYPE. That one probably does change the reported error, so I should confirm it's intended. The tag module's TERMINATION check becomes USER_RPL_UNKNOWN_TYPE, and I need to check the two really are the same value.

Besides this file, I still have to do the tag, size and store modules. I also need to make sure the shared constant definitions exist once, with the values above. The old names should go away only when no reference is left, and a build will catch any I miss.

Tests should pin down that behaviour stays the same. With fewer than two arguments, == and the binary commands return the too-few-arguments code and leave the stack untouched. NOT or ABS on a string returns the bad-type code and leaves the argument in place. == treats integer 5 and real 5 as equal, and SAME treats them as different. Equal-type comparisons of lists, GROBs and real arrays still go through IsSame. OR/AND/XOR on two binaries gives a binary result, and on mixed numbers gives a real 1 or 0.